If the profile refresh fails when a player presses Start in the arena lobby, the energy spend never reports back. The start button stays disabled and the player is stuck. A failed check should return the start button, keep the player on the Main Menu, and spend no energy.

Today the spend in EnergyTracker stores the caller's callback, then refreshes the profile through playerProfil.UpdateSO. Only on success does it check the energy and commit the Energy update. When the refresh returns an exception, nothing runs: the callback is never called, so whatever disabled the start button is probably still waiting. The fix is an else branch that calls callBack(false). The caller already treats a false result as a refused spend, so it re-enables the button without new handling. Retrying, or falling back to the cached energy value, would be wrong: the comment says the refresh exists so the check uses the server's energy.

The comment claiming the callback is never called needs updating too. The test should put energy at 1 on both server and client, make profil/GetProfil throw a 500, and press Start. It should then wait until startButton.interactable, and assert that the scene is still Main Menu and that the server's stored energy is still 1.